When a document in the list is voided, the wrong row sometimes gets flagged as voided and painted pink, so users see the wrong document marked. The row the user picked before voiding should be the one updated, whatever row is current when the void completes.

The void handler reads the document type, number and date from grid_lista at grid_lista.Row. It then opens the void form, and on success it sets banh_anulada to 1 and paints the row pink with black text, again by indexing with this.grid_lista.Row. Between those two points a modal form is shown and the void is processed. The grid's current row can probably move in that time, through focus changes, keyboard input or code that touches the grid, so the local update can land on a different row than the voided document.

I'll capture the row index once, at the top of the try block alongside the other values read from the selected row, and use that saved index for the flag and both style changes. Re-finding the row by matching banh_numero would be heavier than this needs, since nothing shown deletes or reorders rows between the read and the write. A test should change the current row while the void form is open and check that only the original row is flagged and pink.